Two test files each carry their own way of deciding that a back-buffer pixel is "bright", meaning part of white, edge-smoothed text. One is a private helper and the other is an inline lambda that repeats the same channel thresholds. If one copy is tuned, the other silently drifts. The check should be defined once in the shared test helpers, and both the overlay/logger test and the pixel-count test should use that single definition.

In this test file there is a private static Bright predicate. It is true when R, G and B are all above 128. Count uses it over the overlay rectangle and the logger header rectangle, checking that drawing "WWWW…" adds more than 200 bright pixels and that a logged line adds bright pixels to the header. Someone has also left a stale doc comment above it: two summary tags stacked over Bright, one of them describing Count. Another test builds its own bright lambda from the same three comparisons, so the rule lives in two places. I'm moving the predicate, with its comment, into the shared Ui helper class that already holds Step and Find. I'm making it public static and taking a Color, so it still works as a method group in Count(g, rect, Ui.Bright).

That way the thresholds live in one spot. Any later tweak to the text colour or the anti-aliasing applies to both tests at once. I'm keeping the strict greater-than-128 comparisons exactly as they are, so the pixel counts behave as before. Here I remove the local Bright and its misplaced summary, which leaves Count with its own accurate summary. Then I replace the four call sites with Ui.Bright. In the other test, the lambda keeps its index-to-rectangle logic and calls Ui.Bright on each pixel. Nothing here needs a new test, because the existing assertions on bright-pixel counts should pass unchanged.